Several private members in the device code have unclear or sloppy names. In DeviceInputListener the handler used while listening is called inputHandler2, which says nothing about its purpose. Related names elsewhere are also garbled, such as inputReceivedReceivedEventHandler in DeviceManager and a private list in DummyDevice named like a type. They should be renamed so the code reads clearly, with no change in behaviour.

In DeviceInputListener, the async listen method sets a 5000 ms timeout and clears _deviceInput. It then registers inputHandler2 with DeviceDetector.AddInputHandler and polls every 50 ms until input arrives, the timeout passes, or cancellation is requested. After that it unregisters the same handler. The name "2" hints at a leftover second version and tells the reader nothing. I'll rename it listenAsyncInputHandler so it is clearly tied to the listen method. The add and remove calls must both use the new name, otherwise the code would not compile.

This is a pure rename of private members, so behaviour should be identical. I'm doing the same cleanup elsewhere. In DeviceManager, the doubled "Received" is dropped from the handler at its subscribe, unsubscribe and definition sites. In DummyDevice, the list becomes preprogrammedInputs. The public AddPreprogrammedInputEventArgs keeps its name. Existing tests should pass unchanged, and a build is enough to catch any reference I miss.